The step bar's bindable property for the title's font attributes is registered under the generic name "FontAttributes", unlike sibling title properties such as TitleFontFamily. XAML, styles and bindings that use TitleFontAttributes should resolve properly, and existing code that uses FontAttributesProperty must keep working.

Right now FontAttributesProperty is created with the literal name "FontAttributes". Its change callback pushes the value onto TitleLabel.FontAttributes. Every other title setting, TitleFontFamilyProperty for example, carries the Title prefix. This one does not, so the registered name does not match a TitleFontAttributes wrapper. XAML and style setters look up the field by name plus "Property", so a TitleFontAttributes attribute has nothing to find. I am registering the property under nameof(TitleFontAttributes) and naming the field TitleFontAttributesProperty. Using nameof ties the registered name to the wrapper at compile time, so the compiler confirms that a TitleFontAttributes member exists in this class. I am not simply deleting the old field. Instead, FontAttributesProperty becomes a second reference to the same BindableProperty instance. That way code and styles that set FontAttributesProperty keep working, and both names share one stored value.

One behavioural change remains. Property-change notifications will now carry "TitleFontAttributes", not "FontAttributes", so any listener that filters on the old string probably needs to be updated. A test should check three things. First, setting the value through either field updates TitleLabel.FontAttributes. Second, both fields refer to the same instance. Third, PropertyName equals "TitleFontAttributes".